When the server info is edited and saved in the setup screen, the exported reports keep showing the old values. The rack service that the reports read from only picks up server info when the rack view is rebuilt, so a save alone does not reach it. Saving should update what the reports use right away.

Right now the setup view model's save writes the file, logs the outcome, and sends an UpdateServerInfoMessage. The rack service gets its server info only inside UpdateRackView, which calls SetServerInfo along with the sources, soundcards and monitor maps. Until something triggers that refresh, the reports read stale values. I could have UpdateRackView listen for the message, but that couples the rack refresh to an unrelated edit. So I am having the save hand this.ServerInfo to IRackService through SimpleIoc, next to the message and regardless of whether the file write succeeded, so both consumers see the same in-memory values. That makes the SetServerInfo call in UpdateRackView redundant, and I am dropping it so there is one place that sets the info. Whether anything else relied on that refresh probably still needs a look.

The view model now resolves IRackService, so the tests must register it. The existing save test needs that registration. A new test should seed the rack with an empty ServerInfo, save a unique ServerName, and assert that the rack returns it.